Sending an error report to the server is awkward right now. Callers must always pass a completion delegate, even when they have nothing to run afterwards. They must also supply the application object and an already-wrapped CException. Callers holding only a plain Exception need a simple way to report it from the current application.

Right now ExceptionDataSend takes the application logic, a CException and a delegate that runs when the transfer ends. Many call sites probably have no follow-up work and just pass null. Call sites in Xamarin UI code usually catch a plain Exception, so each one has to wrap it as a method error and find the application object itself. I'll add two thin overloads that forward to the existing three-argument method, so the sending and report-building logic stays in one place.

The first overload drops the delegate. The second takes any Exception and reuses it as-is if it is already a CException. Otherwise it wraps it with CExceptionService.MethodExceptionCreate, passing null as the object because there is no caller object. It then casts Xamarin.Forms.Application.Current to IApplication. That cast throws if the current application doesn't implement IApplication, and passes null on if Current is null, and this is worth a look. Tests should check that a CException is passed through unwrapped and that a plain exception arrives as a method error.